Typing in or clearing a grid's filter bar under Mono can crash the program or leave the grid broken. The grid scrolls, paints or starts an edit on a row that no longer exists, and after an empty result it may show no rows when they come back. Filtering should narrow and restore the list cleanly.

The filter handler builds a RowFilter expression from the trimmed text, or uses an empty string when the text is blank, and assigns it straight to view.RowFilter. Under Mono the currency manager jumps to its new position before the grid rebuilds its rows. The grid, still holding the old rows, then acts on a row that is gone: it throws, shows nothing after an empty list, or takes the program down while it paints. Patching the position checks inside the grid would only chase symptoms. The cleaner fix is to have the grid own the change: it unbinds, sets the filter, rebinds to the same source and member, and then moves to the manager's position, but only when that position is greater than zero.

So in this handler both assignments, the clear and the built expression, go through the grid's setRowFilter. The comment on the checkCurrentRow hookup needs rewording to match. A test should type a filter that narrows the list and then clear it, asserting that no thread exception is raised and that the row counts are right. The filter bar also probably starts hidden until a filter is attached to its list, which needs a test of its own.